The government and management versions of the fee collection, day book and trial balance reports are separate forms that copy the same load, refresh and close code. The only difference is the account type string. Any fix or tweak has to be made twice and can drift. Each pair should behave identically, differing only by account.

Today rptFeeCollectionGovernment is its own partial Form with a designer. On load it fills cmbFeeHead through FeeComboFill.FeeHeads. On refresh it calls FeeCollectionViewAllByDates when no fee head is selected, and FeeCollectionViewAllByDatesAndFeeHead otherwise, always passing "Government" and InstituteInfo._currencyId. rptFeeCollectionManagement is the same code with "Management". The day book and trial balance pairs repeat this pattern, and the trial balance pair even duplicates the totals loop. I could add a constructor parameter or a combo to pick the account, but menus probably open these forms by class name. So I keep each class and make it a thin subclass of a shared rptFeeCollection base. The base owns the controls and the logic, and each subclass sets Name, Text and a protected accountType field in its constructor.

For this to work, the base must read accountType only at load or refresh time, not in its own constructor, because the subclass sets the field after the base constructor has run. The per-account designer and resx files should go away. The base rptFeeCollection, rptDayBook and rptTrialBalance classes need to be written. Callers of these forms still need a look. A test should check that each subclass passes its own account string and that the all-heads versus single-head branch still follows SelectedIndex == -1.